The custom marshaler for IPROCHARACTER arrays keeps its own hand-written conversion from a native SAFEARRAY of character records, while writing and cleanup already go through the shared safe-array marshaler. The two paths can drift apart, and the hand-written read leaves the array locked if copying an element fails. I want the character array marshaler to behave exactly like the shared safe-array marshaler for reading, writing and cleanup. Callers should keep getting an IPROCHARACTER[] back and keep obtaining the marshaler through its existing GetInstance entry point.

Right now IPROCHARACTERArrayMarshaler implements ICustomMarshaler itself and holds a private instance from NativeSafeArrayMarshaler.GetInstance(null). CleanUpNativeData and MarshalManagedToNative hand off to that instance, with their own null checks. MarshalNativeToManaged does not. It sizes an IPROCHARACTER[] from SafeArrayGetElemcount, reads the element size, calls SafeArrayAccessData, copies each element with Marshal.PtrToStructure, and then calls SafeArrayUnaccessData. If PtrToStructure throws partway, the unaccess call never runs. The loop also assumes a flat, single-dimension layout and ignores the record info. The summary says the native form is a one-dimensional SAFEARRAY(VT_RECORD) whose record info names IPROCHARACTER's Guid, so the generic marshaler should be able to read it without a type-specific loop.

My plan is to make the class derive from NativeSafeArrayMarshaler and delete the forwarding methods and the hand-written read. The only thing left is the singleton and GetInstance, which needs `new` because it hides the base class's static GetInstance. I prefer inheritance to keeping the wrapper with a shorter read path, because the wrapper would still copy every interface method. Before relying on this I still need to check a few things in NativeSafeArrayMarshaler. The class must not be sealed and needs an accessible constructor. Its MarshalNativeToManaged has to map the record Guid to IPROCHARACTER and return a typed IPROCHARACTER[], not object[] or Array. It must also handle the null cases the wrapper used to cover: a null managed object should give IntPtr.Zero, a zero pointer should give null, and cleanup of a zero pointer should be harmless.

Tests should round-trip a small IPROCHARACTER array and compare Code, Confidence and all four coordinates for each element. They should check that the result's runtime type is IPROCHARACTER[], that an empty array survives the round trip, that null converts in both directions, and that GetInstance keeps returning the same instance.